When competence assignments are removed in batches, the face deletion for each batch is queued on the thread pool and runs separately from the database and device deletes. Nothing orders it against later work, so a face download triggered afterwards can run before the old face deletion finishes, and the stale delete then removes faces that should stay. Face deletion for each batch should complete before the batch's database and device deletes proceed. Failures should still only be logged, not thrown.

Both batching loops flush every time empCompetenceIDs reaches 199 entries, or when the last item is reached. In the public-competence path and the per-employee path, each flush hands the face deletion (DeleteFaceByEmpPublicCompetence or DeleteFaceByEmpCompetence) to ThreadPool.QueueUserWorkItem, then goes straight on to DeleteDeviceCom or DeleteEmpCompetenceList. The queued work has no ordering with anything that follows it. A face deletion can therefore still be pending when a new assignment downloads faces to the same device, and it can then wipe the freshly downloaded faces.

The simplest fix is to call the face deletion inline in both places and keep the existing try/catch, which logs through LogHelper.logger. I could instead keep the queue and wait on a handle, or collect tasks and wait on them at the end. That adds machinery, and waiting on collected tasks at the end still would not order each batch's face delete before its own database delete, so direct calls are clearer. Because the try/catch stays, a face-deletion failure still does not stop the database and device deletes. The cost is that the caller now blocks on face-device I/O once per batch. That probably lengthens large removals, but correctness matters more here. The comment describing the unordered behaviour needs to be updated to state the new guarantee.

A test should check the order of operations per batch: the face deletion for a given set of IDs returns before the database delete for that set runs. It should also cover a batch where the face deletion throws, to confirm the exception is logged and the database delete still happens. The 199 boundary and the final partial batch are worth covering too.